In the PAM request access window, when sending a request fails, the user is stuck. The Send button stays disabled, so they cannot retry. The error message goes to a status note that is not visible while the form is showing. A failed send should leave the form usable and explain the problem where the user is looking.

Right now the send path's finally block only clears _sending. If the request fails before it is filed, SendButton probably stays disabled from earlier in the method, and the user has no way to try again. WatchAsync catches non-cancellation failures, logs the exception type name, and writes the message to StatusNote if the window is still loaded. That note appears to belong to the post-submission view. While FormPanel is visible, the user likely never sees it.

I'll re-enable SendButton in the finally block, but only when Filed is false. A request that was actually filed must not be sent twice. In WatchAsync I'll keep the IsLoaded guard and the same localized text. I'll route it to ProblemText when FormPanel is visible, and to StatusNote otherwise. Choosing by what is visible, rather than by which step failed, keeps WatchAsync generic. Tests should cover three things. A failed send with the form still visible re-enables Send and shows the text in ProblemText. A filed request keeps Send disabled. Cancellation stays silent.